Captured image lists do not sort reliably by capture time, because the comparer treats "later" the same as "equal". Separately, when the backup capture list cannot be loaded, the consistency check against it throws instead of keeping the current list. Both problems should be fixed.

The comparer on CapturedDttm returns -1 when x is earlier and 0 for everything else. That means a later item counts as equal. It breaks the contract a sort expects, so List.Sort can produce an arbitrary order or behave inconsistently. The fix is to return 1 when x.CapturedDttm is greater, which gives the usual three-way result. Equal timestamps still return 0, so ties keep whatever order the sort gives them.

In the backup consistency check, tmpList comes from the backup file and can probably be null when that file is missing or fails to parse. Reading tmpList.Count then throws. I'll guard on tmpList being non-null so a missing backup just leaves ListItem as it is. I'm not touching the existing comment about count-only checks. Tests should sort mixed timestamps into ascending order and run the check with an absent backup.